The test that opens a .wrd file with Y2 set to None and Y3 set to Ch Q loads the file through a shortcut instead of the real Open toolbar button and file dialog. It never checks that the graph set records the folder the file came from as its open path. The test should follow the real user path and verify that path.

Right now the test calls Load with the file built by Wrd("a.wrd", 12). That skips the tsbtnGeneralOpenDataFile toolbar button and the dialog it opens, so whatever the real open path does with the chosen location goes untested. I want to keep the existing plot assertions and switch only how the file gets in. I'll use a When handler that waits for a form holding a Button whose Text is "Open". The handler types the file into the last plain ComboBox on that form, matching the exact type so subclasses are skipped, and then presses Open. Inside that handler's using block I click the toolbar button.

Afterwards I read the private _GraphSetEx field through Field and assert that its OpenPath equals _Dir. My guess is that Wrd writes the file into _Dir, but I still need to confirm that. The plot-count and axis assertions that follow stay as they are.